The routine that fills the feed-database container from the load statement casts every load result to ArrayList, and the same kind of redundant cast appears in the silo and batch handling elsewhere. These casts add noise and turn a type mismatch into a runtime failure of the whole call instead of a compile error. I want the container, silo and batch code to assign these results directly with their declared types, with no change in behaviour: the same lists are filled, Scales are still loaded in full, and Success is still set as before.

Today the method calls each load routine on fdbLoadStatement with dFromDate and dToDate and casts each result to ArrayList before storing it on fdbContainer: batches, batch consist-ofs, components, log batches, mixes and their consist-ofs, pens, pen logs, sections, sows, section values and scale values. Scales come from loadScales() with no date range. After all of these, Success is set to true and the container is returned. The comment above the block says a result of any other type throws at the cast and makes the whole call report failure.

The casts only add something if a load method's declared return type is wider than the container property. I want the types to line up so the compiler checks each assignment and the casts can go. Without the casts this file compiles only if every load method, loadScales included, returns something assignable to its property, probably ArrayList. I still need to look at the load statement's signatures and the container's property types before relying on that. The same cleanup belongs in the silo code. There, clone() appears to need a return type of Silo for the assignment to sil to work without a cast. adjustedBatchAL and tmpBatchConsistOfAL are already ArrayLists, so their casts are pure noise. In the foreach over Batch, iteratedBatch is already typed Batch, so the inner cast can go. I am not adding runtime type checks, because a compile-time match is what I actually want.

Behaviour should not change. The same methods run in the same order with the same arguments, and Scales still ignore the date range. One subtle point is that a mismatch which used to surface as an exception at runtime now fails the build. The comment describing the cast-and-throw path no longer describes the code once the casts are gone, and it deserves a look. Failures raised inside the load methods themselves still reach whatever handling surrounds this block, which I expect to be unchanged.

A test should call the load with a date range and check that every list on the container is populated from the matching load method and that Success is true. It should confirm that Scales are loaded regardless of the dates passed. For the silo path, it should check that a cloned silo still carries its AllBatchesAL and that BatchAL and AllBatchesAL contain the batch-table instances with SumKg rounded to two decimals, sorted afterwards.